The driver list export does not match what the admin sees on screen. With a remembered list page size, it only exports that many rows instead of the full result. It also ignores several active filters: order count, invited driver, province and car type. An admin tied to an area can export drivers from other cities. And after a postback-free reload, the restored search criteria do not show up in the car type and driver level dropdowns. The export should contain every driver matching the current on-screen filters, within the admin's area.

Right now the export handler builds `searchDic` from the page controls and stores it in `Session[pageCode]`. It then asks `GetPageSize(10000)` for the page size. The existing comment says the cookie value wins over that argument, so anyone who has chosen a list page size exports only that many rows. The 10000 only applies when no cookie is set. That is the truncation users hit, so the export should use 10000 directly and not go through `GetPageSize` at all.

The saved `searchDic` also lacks `driverOrderCounts`, `invitedriver`, `province` and the `check` marker for the area checkbox. Because that dictionary is what gets remembered in the session, those filters are lost after an export. They need to be written from `ddlDriverOrderCounts`, `ddlInviteDriver`, `hfProvince` or `selProvince`, following the same branching on `isCheckArea.Checked` already used for city and village. Related to this, `Page_Load` calls `InitSearch()` before `BindCarDropData()` and `BindDriverLeavel()`. Any selection it restores into those dropdowns is probably wiped or rejected because their items don't exist yet. I'll move `InitSearch()` after both bind calls.

For the city filter, the export currently adds `city` only when the area checkbox is ticked and the id isn't "-1". An area-bound admin should always be restricted, and the comment points to `BindData` as the reference. So when `GetAdminInfo().areaname` is non-empty, I take the first comma-separated entry as the city and skip the checkbox path. Otherwise I keep the existing id-to-name lookup. The car type filter is also missing from the export. I'll resolve `carType` to its code via `CarTypeDictionaryService().GetCarIdByName` under the same `ChkUserRole` View check. I still need to confirm against `BindData` that this gate and the null handling match, because a null code would add a null `cartype` value.

Tests should pin down a few things. With a small page-size cookie set, the export still returns more rows than the cookie size. An area-bound admin gets only rows from their city, whatever the checkbox says. Order count, invite and car type filters narrow the export the same way they narrow the list. After a reload, the restored criteria show up selected in the car type and driver level dropdowns.